The comparison request handlers each unpack the request's second value under a different, misleading local name: projectId in one, filterFilePath in others. The value is the same thing everywhere, the working directory. The handlers should name it consistently and accurately, so readers don't misread what gets passed to the artifact serializer.

In ReadResultRequestHandler.HandleRequest, the ComparisonRequest is deconstructed into startComparisonRequest and projectId. The second value goes straight into _artifactSerializer.DeserializeResult along with the artifact. Neither name fits. The first element is a ReadResultRequest, not a start-comparison request. The second is the same value the sibling handlers call filterFilePath. FilterObjectsRequestHandler passes it to CreateFilterFileIfNecessary, and ReadDiffTextRequestHandler passes it to Deserialize, so it is clearly a working directory rather than a project id or a file path.

I am renaming the locals to readResultRequest and workingDirectory. I am also renaming filterFilePath to workingDirectory in the diff-text and filter-objects handlers, so all three read alike. Only the names change: the same values go to the same calls, so behaviour is untouched. Existing handler tests should pass without any edits. It is probably worth checking whether the serializer's parameter names say the same thing.